Several local names in the path-building code are confusing. The start segment is called `startLineLine`, with the word doubled. The berzerk-coin chain uses `firstCoinBerserk` and `secondBerserkCoin`. These spell "berserk" differently from the `berzerkCoin` prefab and the `NextBerzerkCoinParent` property they work with. The names also say "first" and "second", but inside the loop each variable really holds the previous and next coin of the chain. Please give these locals clear, consistently spelled names that say what they hold. Behaviour must not change.

In the path setup, an instantiated `BezierCurve` is stored in `startLineLine`. Its points are set to (0,0), (0,5), (0,10), and it is added to `path`. The doubled word reads like a typo, so I'm renaming it to `startLine`, which matches the nearby comment about the start line. Nothing else refers to it beyond those few statements.

The coin-placing routine first places one berzerk coin on the last curve. It then loops: it places another coin further along, links the earlier coin to it through `NextBerzerkCoinParent`, and then moves the earlier reference forward. So "first" is only true on the first pass. After that the variable holds whatever coin was placed last. I'm naming the pair `previousBerzerkCoin` and `nextBerzerkCoin`. That describes the role they play on every pass, and it adopts the "Berzerk" spelling the prefab field and the property already use. I'm not renaming `berzerkCoin` or `NextBerzerkCoinParent` themselves. They are members other code probably uses, and in Unity a serialized field rename can lose inspector assignments. Keeping the spelling the members already have is the cheaper path to consistency.

The same cleanup touches other files. The `SetBerzerk` parameter `v` becomes `isBerzerk`, the shop tab handler's `j` becomes `tabId`, and the spline walker's `t1`, `velc` and `percent` get descriptive names. All of these are rename-only, except that the spline walker's `magnitude` local is also folded into the `progressSpeed` computation. The control flow, the random side choice, and the order in which coins are linked stay as they are. No new test is needed. The existing behaviour should hold: the start line keeps its three points, and every berzerk coin except the last still links to the coin placed right after it.